GetResourceReader builds the tolerant reader in a local variable and then returns that variable on a separate line. The extra step adds nothing. The method should return the configured reader directly, with no change in behaviour and with the explanatory comments kept.

Right now GetResourceReader creates a TolerantResXResourceReader over the input stream. In the object initializer it turns off UseResXDataNodes, with a comment about conflicts at GAC install time, and it sets BasePath to the directory of the mapped virtual path so linked content resolves. It stores the result in resourceReader and then returns it. Nothing happens between the assignment and the return, so the local only adds noise.

I will return the initializer expression directly. Everything else stays exactly as it is: the constructor argument, both property settings and both comments. I am deliberately not changing how BasePath is computed or how the reader is configured. This is purely a cleanup, and no caller should see any difference. A test, if any, should check that the returned reader still has UseResXDataNodes set to false and that BasePath equals the directory of the mapped VirtualPath.